The host-built character has no working grips or spin bars. When it touches a grip it never takes hold, and the same goes for a spin bar. Gravity keeps acting on it, and it is neither placed at the grip point nor turned to face the wall. Touching a grip should put the character into the wall grip, held still with its grip point on the grip's point and facing the wall. Touching a spin bar should start the spin the same way. Without this, levels that rely on grips and bars cannot be played.

The host character builder gives the root a HitBox trigger and an Activator trigger, but it creates no grip or bar-spin collider. `GripCollider` and `BarSpinCollider` are about to gain `OnTriggerEnter` handlers. Each handler sets the target grip or bar and fires `StartWallGrip` or `StartBarSpin`, so the character needs objects that carry those components. I'll add them as children of the character's game object, not the root. Each gets a small trigger box, 0.4 by 0.4 by 1, placed at `c.gripPoint` and `c.barSpinPoint`. That way contact happens where the hand is, not across the whole body box.

Entering the state alone is not enough, because the state settings decide what happens while holding. For WallGrip and WallSideLook I'll set keep-grip, face-grip and teleport-to-grip on enter. For BarSpin I'll set teleport-to-bar-spin. For all three I'll turn off gravity, zero the Y velocity on enter, and set AlwaysNotGrounded. Otherwise the character would drift down, or ground checks would drop it out of the hold. Keeping this in the same per-state settings function as Rise and Fall keeps the rules in one place, rather than patching the behaviour into the collider handlers.

The test should build a Grip with a trigger collider, a grip point and a direction point beside it. It then walks the character in with D and waits. It should assert that the state is WallGrip and that the position equals `grip.GripPoint - player.gripPoint` within a small tolerance, which pins down the teleport offset. The telporttoboss part of that test also changes so that it counts exactly one teleport after resetting the counter.